Move commands of the clearpoint kind are listed as supported, but reading one from a PC-DMIS command is not handled, and writing one back is not handled either. Separately, writing a "move all" command fails if the tip, position or direction values were never set, which happens when the object was not populated by reading a "move all" command. I want clearpoint moves to round-trip (recognised on read, accepted on write, with no value fields involved), and "move all" writes to succeed with only some values set, leaving unset ones as they already are in the target command.

Right now the list of supported OBTYPE values includes MOVE_CLEARPOINT, and the comment above it admits that fromPcdmisCommand has no branch for it. So a clearpoint command passes the "is this supported" check and then lands in the final else of fromPcdmisCommand, as does the write path for the same type. The list and the two methods disagree, and the comment documents the gap rather than closing it. MOVE_PH9_OFFSET has the same mismatch, but I'm leaving that one alone and keeping its note in the comment.

A clearpoint move carries no fields I need to read or write, so the fix on both sides is a branch that sets type to MoveType.MOVE_CLEARPOINT and returns true. On read there is nothing to pull out of the command; on write there is nothing to put into it. I should confirm MoveType already has a MOVE_CLEARPOINT member, since I'm not touching the enum; it probably does, given the pattern of the other types. I'll update the comment to say clearpoint is read and written with no value fields.

The second problem is the MOVE_ALL write branch. It calls PutText on tipValue, xYZValue.X/Y/Z and iJKValue.X/Y/Z unconditionally, and the existing comment already warns that these are set only by reading a MOVE_ALL command or by assigning the properties. If an object was built any other way, one of those is null and the write throws partway through, after some fields may already have been written. That is fragile for callers who want to set, say, only the position.

I could fill unset values with defaults such as zeros, but that would silently overwrite whatever the target command already holds, which is worse than leaving it. Throwing a clearer error would still block partial updates. Guarding each group separately fits better: if tipValue is non-null write REF_ID, if xYZValue is non-null write the three THEO fields, if iJKValue is non-null write the three TIP fields, and otherwise leave those fields untouched in the command. rotateAngle is still written unconditionally; it is read with Convert.ToDouble and is presumably a plain double, so it has no null state. That means an unset angle still writes its default, which I'll keep as is rather than redesign here.

Edge cases: a MOVE_ALL object with all three values null now writes only THEO_ANGLE and returns true. Writing a clearpoint makes no PutText calls at all. Reading a clearpoint doesn't touch tipValue, xYZValue, iJKValue or rotateAngle, so any earlier values on the object remain. That's acceptable because the write path for clearpoint ignores them anyway.

Tests should pin down that reading a MOVE_CLEARPOINT command returns true and sets type to MOVE_CLEARPOINT, and that writing one returns true with no field writes. For MOVE_ALL, a write with tipValue, xYZValue and iJKValue all unset should not throw, should leave REF_ID, THEO_X/Y/Z and TIP_I/J/K unchanged, and should still write THEO_ANGLE. Setting just one group should write exactly that group. Reading a fully populated MOVE_ALL and writing it back should still set every field as before.